There is no test today for a payment where the terminal stops answering entirely. If the device hangs mid-session, the dialog should give up once its watchdog runs out. The payment should then end as not accepted, with no state transitions recorded and a communication error among the terminal's failure reasons. It must not wait forever or report success. The case should be covered by a fast test that does not take the full production timeout. The helper that drives dialog controls also acts too early, right as a control appears, and needs to act more like a real operator.

The test class drives the dialog through a Run fixture and a WhenShown helper. That helper polls Application.OpenForms from a background thread. Inside a single Invoke it finds the named control, and if the control is visible it runs the action at once, returning through a captured done flag. So the action fires in the same UI callback that first sees the control visible. That can come before the dialog has finished whatever it does on showing the control, and a real operator could never act that fast. I want the helper to check visibility in one Invoke that returns a bool. Then it should sleep briefly, look the control up again and run the action in a second Invoke. That mirrors a person reacting a moment later, and the doc comment should say so.

The gap I care about is a terminal that goes silent. To simulate a hung device I suspend the device's process with kill -STOP through Process.Start and wait for that to finish. This assumes a Unix-like host where run.Device.Process is the emulator process. It is simpler than teaching the emulator a hang mode, and it hangs the device for real rather than just in how it behaves.

Waiting on the real watchdog would make the test slow. The dialog type, fi.zenleren.TransactionDialog, keeps the period in a private static field, EVENTCHANGETICKS. I reach it by reflection from the assembly of EMVLumoDialog and set it to 1000 for the test. A finally block puts it back to 20000 because the field is static and other tests share it. I should check that 20000 really is its declared value. The field is probably read when each session starts, so setting it before Pay should take effect. That still needs checking.

The test should pin down three things. Pay returns false for a Purchase of 1250. run.States stays empty because nothing ever came back. And FailureReasonInfo contains EMVLUMO_COMMUNICATION_ERROR, which I compare as ints because the dictionary's values are boxed. Disposing the Run fixture has to cope with a stopped process. Probably it kills the process, which works even while it is suspended, but I should confirm that.